When editing an APN profile, the password field runs the IP-address input handling, both when the stored password first fills the field and whenever the user types. A password is not an IP address, so the field should accept free text and keep the stored value unchanged.

In the APN profile edit form, the password entry, the GsEntryBox bound to APNProfil.Kennwort, has Txt_IP_TextChanged attached. This is presumably the handler written for the IP address fields. It is hooked up before SetBinding, and the comment notes that this is deliberate so the handler also fires on the stored password when the binding first fills the field. Whatever that handler does to validate or reshape IP text, it can probably change or reject an ordinary password, both on load and while typing. That looks like a copy-paste slip from the IP entries above.

The fix is to stop attaching the handler to this entry and leave only the plain two-way binding. I am not writing a separate password handler, because the password needs no formatting. The leftover comment goes away with the handler. I still need to check whether Txt_IP_TextChanged uses its sender or assumes it belongs to an IP field, and I should leave it in place for the real IP fields. A test should load a profile with a password containing letters and symbols, confirm the field shows it unchanged, and check that edits reach Kennwort as typed.